Some helper methods store a result in a temporary local only to return it on the next line. This adds noise when reading the plugin and utility code. The helpers should return their results directly, and their behaviour and signatures should stay exactly as they are now.

GetSelectedFileSystemItems filters the observable collection with a LINQ query on IsSelected. It then builds a List<FileSystemItem> from that query, assigns it to the local fileSystemItems, and returns the local. The local does nothing: nothing else touches it between the assignment and the return. I'll return the new list directly. The query stays as it is, and the List constructor still runs the deferred query at the same moment, so callers get the same snapshot in the same order. The same redundant local shows up in the utility's IsQsprFile, which just forwards to QsprConvertor.IsQsprFile, so I'm tidying that one too.

This is purely a readability cleanup. No edge cases change. An empty selection still produces an empty list rather than null. I'm leaving the query expression syntax alone rather than turning it into method syntax, so the change stays minimal. A test only needs to confirm that the selected items come back in their original order and that an empty collection still returns an empty list.